In the employee settings setup view, clicking one of the profile buttons (duplicate, copy, delete, and the handler just above them) before the employee query has finished crashes the client with a null reference error. At that point no current employee is loaded yet. The buttons should not throw in that window. The check that blocks account type 5 with message 64868 should still apply once the employee is known.

Each of these four handlers opens with the same guard: if `currentEmployee.UserAcountType == 5` and the account type is not null, it calls `ShowMessage(64868)` and returns. The comment above the first guard says the account type is only read after the employee query finishes, and that `currentEmployee` is null before then. So a click that arrives early dereferences null and throws. The existing `UserAcountType != null` check does not help, because it runs after the field access that already failed. I'll put a `currentEmployee != null` test at the front of each condition. The `&&` short-circuits, so the property is never touched while the employee is missing. When the employee is missing, the guard is simply skipped and the handler goes on with its normal work.

I could disable the buttons until the query completes, or have the handlers return early when the employee is null. Both would mean checking what the rest of each handler does with `currentEmployee`, and that still needs a look, since later code may also assume it is set. The narrow fix here only removes the crash in the guard itself. The redundant null check on the account type I'll leave alone. A test should click each of the four buttons with `currentEmployee` null and expect no exception. It should also check that an employee with account type 5 still gets message 64868 and an early return.